In the two level-loading paths, `dataList` is created as a new empty list and then immediately replaced, either by `data` or by the result of `ES2.LoadList<string>`. That first allocation is wasted and makes the code harder to read. It should go, and loading must behave exactly as it does now.

Both methods declare `List<string> dataList = new List<string> ()` and on the very next line assign something else to it. In the first, that is the incoming `data`. In the second, it is what `ES2.LoadList<string>` returns for the nickname and level key. The empty list is never read, so it is only garbage for the collector and a misleading hint that the list might start empty. Declaring the variable without an initializer keeps the same behavior, because the compiler's definite-assignment rule is met by the following line.

I could fold the declaration and assignment into one statement. Leaving the declaration without an initializer is the smallest edit, though, and it keeps the existing line structure. One edge case stays as it is: if `data` or the loaded list is null, the `foreach` throws just as before, so null handling is unchanged either way. Nothing else needs to change. A test only has to confirm that the settings entries (those starting with 'S') and the track entries are still applied the same way in both load paths.